Several branches of act three never move on. Finishing day 4.2, 6.1, 10.3, 15.2 or 20.1 leaves the player stuck on the same day with no fade. The Abacus player on day 19 gets a fade on the first click but never reaches the step where the answer is checked. The Magistrat alliance path from 12.3 sends the player to 25.2 when it should go to 25. Every path through act three should reach its next day, and fades should happen only when the day actually changes, so no playthrough dead-ends.

The click handler for act three is a long run of checks. Each one matches `MainController.Day` with `Mathf.Approximately`, tests `ProgressInDay`, writes the next day into `PlayerPrefs` under "Day" and starts `Faded()`. Some days have no such check at all: 6.1, 10.3, 15.2 and 20.1. Day 4.2 has a check whose body is empty. For these days a click does nothing, so the story stalls there. The fix for each is to add the same pattern its neighbours use: at `ProgressInDay == 1`, set 5.2, 7.2, 11.3, 16.2 and 21.2 respectively, then fade. I follow the existing pattern and do not add a lookup table, because every other day is written this way and a one-off structure would make the file harder to scan.

The block that branches on `NovelSubject.instance.GetFraction()` (the new test reaches it at day 19) has a different bug. `StartCoroutine(Faded())` sits after both fraction branches, so it runs on every click whatever the progress is. For Abacus, the only progress case is 2, and progress 1 has no handling. The first click therefore fades without advancing anything, and the player never gets to the answer check. I give Abacus a progress-1 case that calls `MainController.NextStep()`. I move the fade into the progress-2 case, after the `AllOk` check that sets 20.1. In the Magistrat branch I move the fade inside its own progress condition, next to the trunk checks that pick the next day such as 20.3. The fade then happens only when that branch actually settles the day.

One existing branch, which the test reaches from 12.3 on the Magistrat alliance trunk, writes 25.2f. The intended target is plain day 25, so I change the value to 25f. I still need to confirm that the data or the code at day 25 reads the value as 25 and not as a fractional day.

Edge cases: in the day-19 Abacus case, if `AllOk` is false at progress 2, the fade still runs, but "Day" is not overwritten. What happens next then depends on what `Faded()` reloads, and I should check that this is the intended retry behaviour. The `AllOk` check matters because of the parser change: `ActParser` now yields one `Day` per daydata in the current language and parses the day attribute with the invariant culture. Without that, a comma-decimal locale would misread "4.1" and comparisons with fractional days like these would fail. The other changed files, in the music fade cancel and in the sound dictionary removal, are separate fixes and do not touch this logic.

A test should check each new transition through `NextDay` with the right fraction and trunk: 4.2 to 5.2, 6.1 to 7.2, 10.3 to 11.3, 12.3 to 25, 15.2 to 16.2 and 20.1 to 21.2. For day 19 on Abacus, it should confirm that the first click raises `ProgressInDay` to 2 and that the following Variant1 click stores 20.1.